Converting a ParameterType from an int or a string hands back an undefined numeric value whenever the number has no named member. Examples are 9999, or a code that a newer unit sends and this build lacks. Callers expect ParameterType.Unknown for anything the build does not know, so that unrecognised parameters are handled consistently.

ConvertIntToEnum turns the int into its decimal text and passes it to ConvertStringToEnum, which relies on Enum.TryParse with ignoreCase true. TryParse accepts any numeric string and succeeds even when no member carries that value. So "9999" or ConvertIntToEnum(9999) yields an undefined ParameterType instead of Unknown, and the comment in ConvertIntToEnum admits as much. Names are different: "NoSuchKey" already fails TryParse and falls back to Unknown.

The fix belongs in ConvertStringToEnum, since ConvertIntToEnum delegates to it. I add an Enum.IsDefined check after a successful TryParse, and that covers both paths with one condition. Case-insensitive name lookup still works. The comment about undefined values then becomes wrong and goes. A test should check that 9999 as an int and as a string, plus an unknown name, give Unknown. It should also check that a defined value (15 → Unit_IsStreamUriSupported) and a lowercase name ("unit_configurl") still resolve. If ParameterType is a flags enum, combined values would now map to Unknown, which is probably fine but worth a glance.